When the found IME candidate frame (class "CiceroUIWndFrame") is hidden, the code moves the next window in z-order instead. That next window can be any unrelated top-level window, so the wrong window gets repositioned. It should move only the next frame of the same class.

Today the Win32 helper exposes GetWindow with a GetWindowOperations enum holding only Next = 2. In the caller, when the first "CiceroUIWndFrame" it finds is not visible, it takes GetWindow(hWnd1, Next) and moves that window. GW_HWNDNEXT returns whatever window sits below in z-order, with no check on class. So the window that gets repositioned can be unrelated, and the actual candidate frame stays where it was.

I plan to declare FindWindowEx with CharSet.Unicode and call it with a null parent, hWnd1 as hWndChildAfter, and the same class and title strings. That returns the next top-level window of that class after hWnd1. I prefer this to looping over GetWindow and checking the class of each window, because the API already does that filtering. The enum has no other uses, so I will delete it. The caller already returns when it gets IntPtr.Zero, so the case of no second frame still works. A test should confirm that an unrelated window placed between the two frames in z-order is left unmoved.